The "My computer" view, which lists the audio files of a folder on disk, is a poor relative of the other track lists. Its right-click menu can't show properties, copy files to a folder, open the file in Windows Explorer, choose or autosize columns, or run scripts. The queue-next, queue-last and edit-mode keys don't work there. Column choices are lost between sessions. Saving edits uses a separate tag-writing path from the rest of the app. The view should behave like the other lists: same menu actions, shortcuts, remembered columns, the same tag writing, and a busy state the page can bind to.

Today MyComputerViewModel reads a folder's files into Tracks and offers play, queue, remove and edit mode. Two settable Action properties, BeginBusyOperation and EndBusyOperation, handle the busy state, so the view model only works if the page remembers to assign them. There is no handler for the context menu built from the "my computer" menu layout. There is no properties command, no column persistence and no shortcut binding. Whatever the page wires up for these lives outside the view model, and the actions the menu designer can produce fall on the floor.

SaveChanges has its own copy of the tag-writing sequence. It gets an audio file from AudioFileFactory, maps the track onto it, writes ID3v2 and ID3v1 caches to temp files named after the track's Index, then calls WriteTagsToFile. That duplicates what the rest of the app does. It also ties the temp names to Index, which a folder reload renumbers. I'll replace the body of the loop with GeneralAppHelpers.WriteTrackTags(track), which probably needs checking or adding so the other lists share it. I keep the per-track try/catch so one bad file doesn't stop the others, and Edited is cleared only when the write succeeds. HasPendingChanges is then recomputed from whatever is still edited.

For the busy state, I make the view model own it. An IsBusy property raises change notification so the page can bind a busy indicator. BeginBusyOperation and EndBusyOperation become methods. BeginBusyOperation also cancels the previous CancellationTokenSource and hands out a fresh token. That way a folder read started from the folder tree can abandon its work when the user picks another folder before the first read finishes. The list's own read ignores the token for now, which is acceptable.

The context menu goes through one MenuActionCommand taking MenuCommandArgs and switching on CustomContextMenuItemAction. Toggle edit mode, properties and remove go through their existing commands and respect CanExecute. Select columns, autosize, copy to folder and browse in Explorer are handled inline. Browse uses the first selected track and does nothing without a selection. Properties filters the selection to files that still exist and bails out if none remain. Copy to folder skips an empty selection, but what happens when the user cancels the folder picker still needs a careful look. Scripts run through ExecScriptCommand with ScriptExecArgs. Columns load and save through TrackListControlHelpers with the my-computer columns file, and SelectColumns saves only when the dialog returns true. BindShortcuts maps the queue and edit-mode keys onto the grid.

The edit-mode cell tools are big enough that I make the class partial and call a partial InitCellTools from the constructor. The tools can then sit in their own file, and the call is a no-op until that part exists. SelectedRow and SelectedColumn give those tools the current cell.

Elsewhere, the page must stop assigning the old busy actions and bind to IsBusy instead. It has to call LoadColumns, SaveColumns and BindShortcuts at the right moments, keep SelectedRow and SelectedColumn updated, and bind the menu to MenuActionCommand. Tests should check three things. A second BeginBusyOperation cancels the first token and leaves IsBusy true until EndBusyOperation. Each menu action routes to the right command and is skipped when CanExecute is false. A failing write in SaveChanges leaves that track Edited and HasPendingChanges true.